In the resize handler that walks flowLayoutPanel1.Controls, each log line control is held in a local named `lll`, which says nothing and is easy to misread. The local should get a descriptive name. This matches the naming cleanup going on in the neighbouring controls, and behaviour must not change.

The loop sets each child's Width to this.Width, which also drives the work calendar refresh. It then casts the item to LabelLogLineControl into a local called `lll`. It reads Text and writes the same value back, reads ForeColor and writes it back, and calls Invalidate. The self-assignments probably exist to force the control to re-lay out or repaint at the new width, so I keep them exactly as they are. Only the name changes. I'm calling it `logLineCtr` so it reads as "the log line control".

I'm not touching the cast, even though it would throw if a non-LabelLogLineControl ever landed in the panel. Changing that would change behaviour, and a pure rename should stay a rename. The variable is local to the loop body, so nothing outside it needs to change. It is the same kind of rename as `widthLine` becoming `lineSearch` and `configCount` becoming `teamTagCount` elsewhere. No new test is needed. Resizing the control should still widen and repaint every line exactly as before.